The website document's chart no longer works now that the site is read as a WebSite_Basic instead of a ProjectModel, and the project is moving to .NET Framework 4.8. Opening a node's children, loading the roots, drawing page pictures and finding the saved chart line all still go through the old model's browser, and one string split uses an overload that 4.8 lacks. The chart should build and behave as before: roots and children listed, thumbnails drawn, and a saved line reopened down to its deepest folder.

Right now the chart code leans on `site.Browser` for everything. `Browser.Listing(info.Work)` gives a node's children, `Browser.Roots` gives the tops, and `info.Model.Browser.Link(name)` gives a page's picture. Elsewhere `Model` is becoming a `WebSite_Basic` opened through `WebSite_Basic.Open`, and `NodeKind.Site`, `SiteView.Chart` and `SiteSorts.Listed` are giving way to `Root`, `Organization` and `Site`. So I can't keep reaching through a browser object. I'll route the listing through a `ChildrenOf(site, info)` helper and the roots through `Tops(site, bring)`. The roots call takes the start path because the wanted start is already known at that point. Pictures will come from `PageThumbnails.Drawn(name, PictureSide)`, drawn at the chart's picture size. All three still run inside `Task.Run`, and a failed listing still falls back to an empty list.

In `Stood`, `Split("|"c, StringSplitOptions.RemoveEmptyEntries)` relies on the single-char overload, which .NET Framework 4.8 does not have. Passing a char array keeps the same meaning and compiles on both. This is the same kind of adjustment the contact sheet needs for `PlaceholderText`.

The walk down a saved line compared `pick.Tag.ToString` to the full path. That only works if the tag is the path string itself. With nodes carrying a `NodeInfo`, I should compare `InfoOf(pick)?.Path`, which is null-safe for a node without info. I still need to check that `SamePath` treats Nothing as no match rather than throwing. Tests should check three things. A saved line of several parts should reopen to its deepest matching node and stop at the first missing part. Empty segments from doubled bars should be skipped. A node whose listing throws should show no children.